When I part a channel with "Keep tab open when leaving" checked, the tab stays open but its status goes back to "Joined room." once the session ends. It should say "Disconnected." so the open tab shows that I left the room.

The RoomView session loop has a finally block that runs once the session is over. When the view is not closing, has a connection and the join did not fail, it sets the status to the admission notice or to "Joined room." That text made sense when the block was thought of as the end of the join. But it also runs when a part ends the session. With the tab kept open, the last thing the user sees is "Joined room." for a room they just left. I will show admissionNotice or "Disconnected." instead, and only when disconnectCompleted is set, meaning a part was requested. A send failure that ends the session without a part then keeps its own error, just as a failed join does. The comments about admission notices also need to match this.

The test hosts a "Lobby" room and joins it. It then turns on the "Keep tab open when leaving" item in the Commands menu and clicks "Part channel". It pumps until the status is no longer "Disconnecting…", which is probably the text shown while the part is in progress. Finally it asserts the status reads exactly "Disconnected."